Each drive service (Microsoft, Google, Demo) keeps its own copy of the same Profile lookup, and two of them also copy the same Send helper. GetActivities also takes a per-file fileId that is no longer wanted. Share those helpers once across the services and make GetActivities cover the whole account only.

Right now MicrosoftDriveService and the Google service each declare a private Profile property that finds the UserProfile by token in ProfilesRepository.profiles. They also each declare a private Send that forwards to Network.JsonAsync with token.access_token. DemoDriveService repeats the Profile lookup. Every service already derives from BaseDriveService, and that class holds token. So I move Profile and Send up there as protected members and drop the copies. In the Microsoft service this also frees the Repositories using. The base class instead needs System.Net.Http, Repositories and Newtonsoft.Json.Linq.

The optional fileId on GetActivities goes away in the abstract signature and in every override. Google's query loses the itemName field, and the Demo service no longer filters by DriveItem name. The Microsoft override still returns an empty list. Any caller that passes a fileId probably needs a look. A test should check that Demo's GetActivities returns every activity and Microsoft's returns an empty list.